When a presenter subscribes its datapoints, it skips the ones the module already has, yet still remembers the full list. Unsubscribing later then removes datapoints that something else subscribed and still needs. The presenter should only unsubscribe what it itself subscribed.

Right now the loop over subscribedDps collects into dpList only the datapoints not already in module.SubscribedDatapoints, and passes dpList to module.SubscribeDatapoints. But subscribedDps itself still holds every datapoint, including the skipped ones. According to the existing comment, that whole list is later unsubscribed in full, so the presenter tears down subscriptions it never made. Other consumers of the same module probably rely on those datapoints staying live.

The smallest fix is to make subscribedDps equal dpList after subscribing, so that the stored list matches what this presenter actually added. I would rather do this than add reference counting in the module, because the loop already computes the exact set. I still need to check the unsubscribe path to confirm that it reads subscribedDps, and that nothing else expects the full list afterwards. A test should subscribe one datapoint elsewhere, run this presenter's subscribe and then its unsubscribe, and assert that the datapoint is still subscribed on the module.